The station detail tests spend two separate facts on one tap flow. One only checks that tapping North sets the current station and titles the page, and the other checks that day's sale, cash and tanks. They should be one test, so the suite stays lean and the whole tap-to-detail behaviour is described in a single place.

Today `TappingAStationOpensItsDetailTitledWithIt` builds the company, serves it, signs in and opens North through `OpenNorth`. It then asserts that `App.StationID` is "S1" and the title is "North Station". `StationDetailShowsTheDaysSaleCashAndTanksForThePickedDate` repeats that same setup and goes on to check the shown sale items, cash and tanks. The first fact adds nothing but two assertions on a page the second already opens. I'll fold them together and rename the surviving fact so its name covers both the opening and the content.

I'll put the station ID and title check first as a single tuple comparison, ("S1", "North Station") against (App.StationID, detail.Title). That way a failure shows both values at once and reads as one claim about what was opened. The sale, cash and tank assertions stay as they are. The helpers `OpenNorth` and `Shown` need no change. The merged test has to pin that the tap selects S1, titles the page, and lists the picked date's data.